The first parameter of CalculateSingleNumber, in both the server business layer and the DAL, is named `ched`. That name tells a reader nothing. The value is a flag for whether to update, and it is passed on as the "是否更新" parameter. The name should say so on both layers so callers and maintainers can tell what to pass, with no change in behaviour.

The BLL method CalculateSingleNumber(string ched, DataSet dstUp) passes `ched` unchanged to the DAL method of the same name, along with WorkTableName5 and dstUp. The DAL adds the value to `parm` under the key "是否更新", which means "whether to update". The DAL's XML doc comment also refers to it as `ched`. So the value is an update flag, but its name hides that. I'll rename it to `isUpdate` in the BLL signature and the forwarding call. In the DAL I'll rename it in the signature, the `<param>` doc tag and the parm.Add call. The "是否更新" key stays the same, because the stored query probably depends on it.

I'm keeping the parameter a string rather than making it a bool. Callers probably pass specific string values, and changing the type would also change what ends up in `parm`. Callers that pass arguments by position need no change. Any caller that uses named arguments with `ched:` still needs a check and would stop compiling. No tests change, since behaviour is the same, and a successful build confirms the rename is consistent across both layers.